Silver's super-form thrown-object homing has its turn rate and search range written as bare numbers inside the component, unlike other tuning values. Balancing it means hunting through code. These two values should live in the mod's central tuning values, with current behaviour unchanged.

Right now the super-throw homing bends the launch's movement vector toward the target with Vector3.RotateTowards. The per-step angle is 540 degrees per second times Mathf.Deg2Rad and Time.fixedDeltaTime, and the max delta for magnitude is 0, so speed is preserved. The BullseyeSearch that picks a target uses a maxDistanceFilter of 60 and a maxAngleFilter of 75. The other components are already moving their tuning numbers into StaticValues: hover cost, the boost coefficients, homing range, quill amounts. This one should match. I'll read the turn rate from StaticValues.superThrowHomingTurn and the range from StaticValues.superThrowHomingRange.

I'm leaving the 75-degree angle filter and the 0.01 minimum-distance check inline for now, since they work more as geometry guards than as balance knobs. The new StaticValues fields need to be defined as 540 and 60 so nothing changes in play. The comment about 10.8° per 0.02 s only holds at the default value, so it's worth keeping that in mind. A test or quick in-game check should confirm that targets are acquired at the same range and that the turn speed is unchanged.